Portals send the player to the wrong place, or to no linked portal at all, whenever the maze is not built at the world origin. The node a portal belongs to should be found from its position within the maze grid, so every portal leads to its linked destination.

Right now PortalManager derives the node ID straight from the entering portal's world position: z times MazeLength over WallSize plus x over WallSize. That works only if cell (0, 0) sits at the world origin. MazeScript places the maze relative to toPreviousMiddlewall, with cell (0, 0) half a wall before it. So the raw world coordinates give the wrong node ID, and the LinkedNodes lookup either misses or returns the wrong destination. I want to express both x and z relative to that cell before dividing. Each becomes the position minus toPreviousMiddlewall plus WallSize/2. This reuses the offset the maze already relies on rather than adding a new origin field that could drift out of step.

One edge case is the int cast. It truncates toward zero, so a position that lands slightly negative after the shift would still map to node 0. Positions inside the grid should not hit this. The ID formula itself stays the same apart from using the shifted z. A test should build a maze whose offset is non-zero, step into a portal, and check that the player lands at the portal LinkedNodes pairs it with. A warning-free TryGetValue hit would confirm the lookup succeeds.